The growth-rate calculations in the JYCommon table helpers are hard to read and review. The loops that work out the period-over-period percentage and the comparison against the previous period's column hold the current and previous readings in locals called value7 and value8. These names say nothing about which value is which, so it is easy to mix them up when checking the formulas. I want these calculations to read clearly, with the "previous" and "current" usage values obvious at a glance. Every computed percentage must stay exactly as it is today.

In both methods, each row's value in strColumnName[3] is read into value8, and a comparison value is read into value7. In the sequential loops, value7 is the previous row's strColumnName[3]. For the first row it is the row's own value, and it is forced to 1 when it is zero. The result is written into strColumnName[4] as ((value8 - value7) * 100 / value7). The second method has another loop that reads value7 from strColumnName[5], the column merged in from dtpre by MegaTable. That loop writes the same kind of percentage into strColumnName[6]. So value8 is always "now" and value7 is always "previous", but the names hide that. Someone reading the formula has to follow the assignments back to see which side is the divisor.

I am renaming them to nowusing and prevusing. The names then match the roles: current usage and prior usage. The formulas read as (now − prev) / prev without any hunting. I considered pulling the percentage into a small helper. That would change structure in three places, and one of them has no zero guard, so it would change behaviour unless I handle it with care. A plain rename keeps the risk at zero. It fits a cleanup of the same kind going on in the serial-port code, where port_Send's parameter date becomes data.

I am leaving the behaviour exactly as it is. The loops still run to dt.Rows.Count - 1, so the last row is not touched by these loops. The first row still compares against itself. The zero-to-one substitution still applies only in the sequential loops. The dtpre-based loop still divides by whatever strColumnName[5] holds. In the first method, strColumnName[4] is also still assigned twice in a row, and the second assignment, (nowusing * 100) / prevusing, overwrites the first. These oddities should get a separate look. Fixing any of them here would mix a rename with logic changes.

The rename is local to each method. Each method declares its own pair of locals, so nothing outside them refers to these names. I need to replace every use consistently, including the assignments inside the try blocks and the i == 0 branches. A missed occurrence would only compile if a stray value7 or value8 were still declared, and it would then give wrong results silently. I will declare only the new names and let the compiler catch any leftovers.

A test should pin down that the outputs do not change. I would build small tables where strColumnName[3] includes zeros, a first row and a last row. For the second method, strColumnName[5] should include varied values. The test then checks that strColumnName[4] and strColumnName[6] hold the same strings the current code produces.